When removing a MIP plugin type folder, if deleting the folder fails (for example, a locked file or an access error), the Calbevia event service that was stopped for the delete stays stopped. The service should come back up whenever it was running before, even if the delete fails.

In RemoveMipPluginTypeFolder the code stops the Calbevia event service before touching the plugin folder, then calls FileSystem.DeleteDirectory with DeleteAllContents. After that, it restarts the service only if the earlier status was neither Stopped nor StopPending. The restart sits on the normal path after the delete. So any exception from DeleteDirectory skips it and leaves a previously running service down. That is a bad side effect of a cleanup step that may already be failing.

I plan to wrap the delete in try/finally and move the existing conditional restart into the finally block. I would keep the status condition as it is, so a service that was already stopped or stopping stays that way. I am not catching the exception: the caller should still see that the delete failed. A test should make the delete throw while the service was running, then check that the service is started and the exception still reaches the caller. A second test should check that an already-stopped service is not started.